The comments that explain how report totals are turned into hour:minute text say TotalHours is split at "the point". The split actually uses the current culture's decimal separator, so these comments mislead readers on locales that use a comma. Make the comments name the decimal separator.

In this block, ts is built from TotalAllOverTime[i, 3] minutes. TotalHours is turned into text and split into at most two pieces with sPp. The whole hours come from sRes[0], and ts.Minutes supplies the remainder, which gives "25:30" for 1530 minutes. The comment says the text before "the point" is "25" and that a whole number has "no point". I probably need to check where sPp is declared. In the sibling report files, the separator array comes from CurrentCulture.NumberFormat.NumberDecimalSeparator, so talking about a literal '.' describes the wrong behaviour when the culture uses ','.

This is a wording change only. I keep the worked examples, because 1530 minutes still gives "25:30" and 120 minutes still gives "02:00", whatever the separator is. I am not changing what the split does. The same "point", "dot" and '.' phrasing appears in the other report files, so they need the same edit so all the comments read alike. Nothing runs differently, so no test is needed. If I wanted one anyway, it would check the formatting under a comma culture.